On Linux under Mono, clicking the remote support button or the admin page button does not bring up those pages in the desktop's browser. The address never reaches the desktop's opener. Both buttons should open their addresses on Linux as they already do on Windows, so that support sessions and admin access work from Linux order terminals.

Today `btn_remote_Click` and `btn_adminPage_Click` each pass their address directly to `Process.Start(url)` and rely on shell execute. On Windows that opens the default browser. Under Mono on Unix, shell execute does not pass the address to the desktop's opener, so nothing useful opens. Building a `ProcessStartInfo` with shell execute would probably end up on the same Mono path. Instead I will add a small static helper that both handlers call. When `Environment.OSVersion.Platform` is `PlatformID.Unix`, it starts `xdg-open` with the URL as its argument. Otherwise it keeps the existing `Process.Start(url)` behaviour, so Windows is unchanged. Whether macOS under Mono also reports Unix, and whether it has `xdg-open`, still needs a look.

The test should exercise the real click path without launching a browser. I plan to point the `BROWSER` environment variable at a throwaway shell script that appends its first argument to a temp file. `xdg-open` probably honours that variable in a minimal environment. The test clicks `btn_remote` and waits for one line, then clicks `btn_adminPage` and waits for a second line. It then asserts both addresses in click order. It must clear `BROWSER` in a finally block so later tests are unaffected.